Two problems in UserInfo. First, when the selected attacking vehicle or weapon is unavailable, the code picks a replacement through GuildManager.gameMode without checking it exists, so it can throw when no game mode is active. Second, when user data is parsed from the server, the turret play count and the defensive and central defensive vehicle selections are never read, so they stay stale. Both the crash and the missing values need fixing.

When the current attacking vehicle or weapon turns out to be unusable, the validation code builds an exception list. While my player is in the central building, that list includes CentralDefensiveVehicleID or CentralDefensiveWeaponID. The code then calls GuildManager.gameMode.GetFirstAvailableCar or GetFirstAvailableWeapon and sets refreshCardInfo. If gameMode is null, for example outside a guild game session, this throws. I wrap each call in a null check. When there is no game mode, AttackingVehicleID or AttackingWeaponID keeps its current value and refreshCardInfo stays untouched, so card info still refreshes only if something else asked for it or forceCardInfo is set. Returning early would be wrong, because the weapon check and the card refresh that follow still need to run.

The hashtable parsing reads "s9" into PlayCount but never reads a turret play count. I add "s10" into PlayCountInTurret using the same null-guarded Util.Int_TryParse pattern. Next to "avid", I also read "dvid" into DefensiveVehicleID and "cdvid" into CentralDefensiveVehicleID, defaulting to -1 like the attacking vehicle does. The existing comment says the AttackingVehicleID setter queues the vehicle-selection group for upload when the value changes. The defensive properties probably behave the same way, which I still need to confirm so that parsing does not trigger unwanted uploads.

Tests should cover three things. Validation with gameMode null must not throw and must leave the IDs unchanged. Parsing a table that has s10, dvid and cdvid must fill those properties. A table missing dvid or cdvid must yield -1 for them.